When a template is saved and a day's list of entries fills every slot, the entry in the last slot is never written to the file. Reopening the template then loses it. Every entry of a full day should be saved and restored.

When the template is written, each day's list is copied from PlacehoTemp, starting at Schift = 1. The loop ends on a zero key or when Schift = lTNS. Because the test comes before the body, the slot at index lTNS is never written. The comment treats lTNS as the array's size, so a full day loses its final entry. I can't just drop the bound check, and I can't simply change it to Schift > lTNS while keeping Or. VB's Or evaluates both sides, so PlacehoTemp(KrossCurr, lTNS + 1, 0) would still be read, one past the end. I'll test Schift > lTNS first and join it with OrElse so the index is never touched once it passes the bound. A list that ends early on a zero key behaves as before.

The code that reads the template back probably needs a check that it accepts a full list without an out-of-range index. The schedule test should save shifts entered in cells, reload the template and assert that those cells come back. Moving the second shift to Cell(s, 3, 2) probably gives that day the layout that exercises the last slot. The test should pin down that a day filled to capacity round-trips intact.